The level controller is hard to follow because its names don't say what they hold. The counter that tracks which level part the player is on is called a "level number". The car taken off the truck is stored under a name that suggests a generic controller. In the start-up code, a local variable holding the truck shares its name with the integer field that counts unloaded cars. Two event handlers are named unlike their events. Please rename these, and the one-letter or vague locals and the comments that mention them, without changing any gameplay behaviour.

The class tracks progress through a level with an integer field, currentLevelNum, whose summary says "the current intial level part". In practice it is an index into currentLevel.TheLevelParts. SetNextParkingSpot indexes with it, compares it against the list's Count to decide when to end the level, and subtracts it from Count to work out the stops still to go. The reset code sets it back to 0. I want the name to say what it is, so I'll call it currentLevelPartIndex and fix the summary and every comment that mentions the old name, including the post-increment notes next to SetCurrentLevel.

The worst naming problem is in level start-up. There a local GameObject named currentCar holds the instantiated truck. That same class already has an integer field currentCar, used as the position in carParkingSpot while cars are unloaded. The local hides the field for the rest of that block, so anyone reading it has to work out which currentCar is meant. Calling the local truck matches what it is and what it feeds, which is truckCarController and truckPlayerVariables. Along the same lines, the CarInfo field carController holds whatever truckPlayerVariables.GetCarFromTruck() returns, and it is cleared after each car is parked. The name carFromTruck says exactly that, and it no longer reads like an RCCCarControllerV2 sitting next to currentController.

The two handlers get names that follow the HandleX pattern several of the other listeners already use. setCameraPositionEvent becomes HandleSelectCameraEvent, so it no longer looks like a sibling of setCameraPosition. HandleThroughLightEvent becomes HandleThroughRedLight, which pairs with HandleThroughGreenLight. For the locals, the loop variable x becomes levelPart in one place and passenger in another, and calc becomes selectedIndex. In the level-pack selection code in the game manager, the local that holds a pack is named level, which is misleading, so it becomes pack and its comment is updated to match.

I'm keeping this to renames on purpose. SetCurrentLevel has a condition and an order of assignments that deserve a separate look. Fixing them here would mix a behaviour change into a rename and make both harder to review. The only risky part of a rename here is listener registration. The comment in OnEnable already says every AddListener has a matching RemoveListener in OnDisable. The delegates have to name the same method in both places, or the removal silently leaves a stale handler behind. I'll update both pairs together. SetNextParkingSpot is called through Invoke with a string, but it isn't renamed, so that stays correct. I still need to check whether any renamed private field is serialized or reached by name from elsewhere, for example through SendMessage, an inspector binding or reflection. They are probably plain private fields, but if one is serialized, renaming it would drop its stored value.

After the edit I'll search the whole project for the old identifiers so nothing refers to them anymore, in code or in comments. The compiler will catch most misses, but it won't catch string references or stale comments.

For testing, behaviour should not change at all. Play through a level that loads and then unloads cars, and confirm each car's spot turns on in order and the level ends after the last part. Check that the stop counter counts down the same way it did before. Switch cameras forward and backward past both ends of the view-point list. Run a red light. Restart the level and confirm progress resets to the first part. Enabling and disabling the object repeatedly should not leave duplicate handlers for the camera or red-light events.